The tests for jobs 50–59 and 66 cannot open these panels by name through MainController.OpenUI, because no prefab is described for them. The panels are the activity panel and its action-point tab, operations plans, quests, achievements, activity notices, mail, chat, friends and the flower ranking, options and the naming dialog. These jobs can only be checked by building loose components by hand, so nothing shows that the real panel sends the right call or displays the reply. Each of these panels should open like the already-covered ones, with working parts and cells, so tests can drive them end to end.

The table in Panels describes each view as a prefab blueprint. It gives the view's name and main component. It can also list Before/After hooks tied to show states, named Parts with their component types, Cells for the row prefabs, Fields sizes and a Shared flag. Jobs 50–59 and 66 have no entries yet, so OpenUI has nothing to build for them. Most of the work is writing these entries from what each panel needs. Activity needs its OnBeforeShow/OnAfterShow hooks and a TabController under "tabs", with 14 tab buttons. Mission needs its MissionTbViewCtrl with MissionCellViewPresenter rows and the buyback cell, whose award cell needs an Image. Mail needs its detail panel and mail item rows. Social needs its four pages with their cells; the friends and suggestions pages share Social_AddMyFriends_Item. Options takes OptionsSoundsSwitch as a second component, and ResetName is a plain view.

The field filler is the real obstacle. Today, when a field is not a sprite, array or List, it does one of two things. If it is a GameObject or a concrete, non-generic Component and depth allows, it calls Part, which makes a child object carrying a fresh instance. That suits a panel's own widgets. It is wrong for a part that points back at the panel holding it. MissionTbViewCtrl or the Social pages probably keep a field typed as their owning controller. The filler would give them a new, empty controller under themselves instead of the one that opened. Anything the part then calls on "its" panel would land on a stranger with none of the panel's data.

So, before the Part branch, I check the enclosing objects. If the field's type belongs to the game assembly and some object above c carries a component of that type, the field gets that component. Enclosing walks c.transform.parent upward with GetComponent. The prefab is built asleep, and GetComponent still finds components on inactive objects, so that is fine. I start at the parent, not at c itself, so a field typed as c's own class never points to c.

Limiting the check to the game assembly keeps Unity types out of it. An Image or Button field should still get its own child, not some Image further up that happens to match. Enclosing also guards on typeof(Component).IsAssignableFrom, so GameObject fields fall through to Part as before. One edge case needs care. A part that really wants a separate instance of a type its ancestor also carries would now be tied to the ancestor. That is rare here, but I should watch for it in the new views.

The rows are made by TableView, and their makers read components from the cell's children. A pooled cell may come back inactive, so TableView should hand pooled cells out active. The talent head in Activity is parsed as a float cast, which fails when the JSON holds a whole number. It should accept either a double or an integer. The older JobsSocialTests lose the parts now covered through the real panels: the activity-notice checks through NoticeAct_Controller.IsOpen_NoticeAct and the ResetName dialog built by hand.

The new tests should open each panel by name and check the call it sends. Then they hand the reply to SocketServer's dispatcher through PanelHost and read the result off the panel. For quests, the panel opened on the daily page should list the daily cells with the claimable one first and show the buyback offer with its get button. Claiming should send the mission id and move the claimed quest last. Clicking the offer should send BuyBack.update_buyback with its id, and the reply should show the claimed icon.